The path and string helpers are mixed up. Lower-casing a path lives as a thin wrapper on PathHelper, and extracting a file name lives on StringHelper. Callers in the adapters should reach each operation through the helper class where it belongs, and the redundant wrappers should go.

Right now the adapter code lower-cases candidate assembly paths through PathHelper.ToLowerCase. That only forwards to StringHelper.c. The two name checks then strip each path down to its file name with StringHelper.GetFileName, which only forwards to PathLibrary.GetFileNameFromPath. Each wrapper sits in the wrong class. Getting a file name is a path operation, and lower-casing is a string operation. I'd rather delete both forwarders than move them around. The lower-casing call goes straight to StringHelper.c, even though that name is unclear. The file-name calls go to PathHelper.GetFileName. I still need to confirm that PathHelper exposes GetFileName, or add it there.

Behaviour should not change, because every call ends up at the same underlying routine. The switch statements compare against lower-case literals such as "_sfsweeper.dll", so the lower-casing must stay ahead of IsValidCandidateNameForAll. Before I remove the wrappers I'll search the project for other callers of ToLowerCase or StringHelper.GetFileName. A test should check that a full path with mixed case and directories still matches its listed file name.